When a picker backed by this Android custom renderer has an empty or null Items list, the native number picker gets zero display values while its range still covers one value. That mismatch can make the control misbehave or fail. Empty lists should instead show a single blank entry.

Right now the renderer sets Control.MaxValue to the item count minus one, clamped at 0, so an empty or null list still leaves a single-value range. It then passes Element.Items mapped through ToString to SetDisplayedValues, or an empty array when Items is null. Android's NumberPicker expects the displayed values array to cover the whole MinValue to MaxValue range. An empty array for a one-slot range is therefore inconsistent and probably causes a crash or undefined display. Null items inside a non-empty list are a separate matter, and they still come through as null strings.

I could special-case empty lists by skipping SetDisplayedValues, but then stale values from an earlier list might remain. Supplying one empty string keeps the array length equal to the range in every case. It stays in the same spot, after MaxValue is set. A test should cover null and empty Items. In both, the displayed values should be exactly one blank entry, and a non-empty list should keep its strings unchanged.